When settings from one connected logger are applied to the other loggers of the same model in a group, values the logger merely read and accepted (such as StartTime or StopType.MemoryOption) get copied along with the ones actually edited. Only settings changed on the logger should count as pending changes and be carried over. Reading a device's state should not look like an edit.

Right now the property's pending state aliases its committed state. SetInitialPropertyOptions assigns the same list to both Options and ChangedOptions, and SetInitialRealTimeProperties does the same with RealTimeProps and ChangedRealTimeProps. So a SetPropertyOption, or an edit to the pending real-time settings, also changes the committed copy until a Commit or Rollback separates them. Commit is worse still: it sets ChangedValue to a clone of the just-committed Value. The comment there says IsPropertyValueChanged then reports true from that point on. A logger that has read its settings and committed them therefore reports every property that had a pending value as changed. The group's changed-property collection, which probably relies on these flags, then copies StartTime and the memory option to the other logger.

I want the pending state to stand apart from the committed one. ChangedOptions becomes a clone via CloneOptions, ChangedRealTimeProps becomes rtProperties.Clone(), and both stay null when the input is null. After Commit, ChangedValue goes to null so nothing is pending. I am not changing how the changed flags are computed, because the data should simply say what happened. I still need to check whether Rollback and the real-time commit path need the same fix, and whether any caller relied on the old aliasing. The test should set Description on a connected logger, apply it to the same model, and assert that Description is copied while StartTime and StopType.MemoryOption are not.